The master password prompt picks between local and cloud wording using the old connection-mode names, DirectDatabase and LegacyDatabase. Those names no longer describe how users connect. The prompt should treat a local database file and a PostgreSQL database as local and give every other mode the cloud wording, so users see text that matches how they actually connect.

Right now the view sets `local` to true only when `mode` is `MasterPasswordPromptMode.DirectDatabase` or `LegacyDatabase`. That flag chooses between two localized strings for `NoVaultText`: the plain "This database has no master password yet…" text and the "This cloud database…" text. The connection modes are being renamed to describe what the user actually connects to. The enum probably gets members such as `Local` and `PostgreSql` in its own file, so this check has to name those instead. I keep the same rule: these two count as local and anything else gets the cloud wording. I could flip it into a check for cloud modes, but that would reverse the default for any mode added later, so I leave the logic as it is.

The comment above the check changes to describe a local file and a PostgreSQL database rather than the old enum names. Every caller that builds this prompt and maps the current connection to a `MasterPasswordPromptMode` still needs a look, to make sure each maps to the renamed member. A test should check that `Local` and `PostgreSql` produce the non-cloud text and that a cloud mode produces the cloud text.